Several names in the game code are unclear. For example, the game manager method that NailsItem calls when a collision with a nail starts or ends is called Tools_2, which says nothing about what it does. Rename these cryptic or misspelled identifiers so the code reads plainly, without changing gameplay.

NailsItem calls MainMannager.MainInstance.GameInstance.Tools_2(true) in OnCollisionEnter and Tools_2(false) in OnCollisionExit. Its summary describes that as turning "the game's Tools_2 state" on and off, which explains nothing. From the usage, the call shows or hides the tool's head while the tool touches a nail. I'm giving the method a name that says so, and the same pass cleans up other unclear names: Tools_, test, ppp, RerurnTextue, the bool i, and the texture field text. Renaming is enough here. The behaviour is fine, and adding comments to old names would leave every call site just as hard to read.

The rename has to land in the game manager class where Tools_2 is declared, and any other callers, for example in Inspector-wired events or other scripts, still need checking so nothing is left pointing at the old name. The true/false arguments and the collision callbacks stay as they are. A test should pin down that entering a collision shows the head, that exiting hides it, and that nothing else changes.